The incident-adding test in ServiceDesk.Tests uses a summary containing markup tags. That is unrelated to what the test checks, which is adding an incident and getting the first incident number. Markup handling can then make it fail for the wrong reason. It should use plain summary text.

The test opens a session with Sessions.Add(1, 2) and calls AddIncident on vsaServiceDeskWS. The incident's Summary is "Mail <script>x</script> down". The test then asserts that ErrorMessage is null and that the returned IncidentNumber equals name + "-000001". None of those checks concern the summary's content. The markup only couples the test to however the service treats tags in text. If AddIncident rejects, escapes or strips such input, the test probably breaks on the null ErrorMessage assertion, or on any later comparison of the stored summary, even though numbering still works.

I'll change only the data to "Mail down" and leave the assertions as they are. I am not adding expectations about markup here. How the service treats tagged input deserves its own focused test if it matters, not a side effect of this one. I still need to check whether any later step in this test reads the summary back and compares it to the old text. After the change, the test should pin down only that a plain incident is accepted without error and gets the first sequential number.